The rewards list under Account does not match the rows Core now supplies. Its reward rows and empty state are mapped to the wrong types, so they may not render at all. Each row, including the empty state, should show its intended cell so the screen works again.

Right now the controller's ViewModelMappings register three things. The first is a PerkRewardSummaryCellViewModel. The second is a PerkRewardCellViewModel under its own name. The third is an empty-state row whose key comes from GetKeyFromViewType<EmptyStateCellViewModel>() but whose mapping is typed as PerkRewardCellViewModel. Core's reward rows are now RewardListCellViewModel, so neither perk mapping matches anything it emits. The empty-state entry pairs one type's key with another type's mapping, which probably breaks the type match when the cell is bound. The summary now lives in the perks tab, so this list has no reason to map it.

I will map RewardListCellViewModel to the RewardListTableViewCell nib and map EmptyStateCellViewModel to EmptyStateTableViewCell, both keyed by nameof of the view model. That matches the nameof keying I am moving the sibling account screens to, so I am not keeping the GetKeyFromViewType form. I will pass the nib names as string literals. Those nibs still need checking that they exist in the main bundle with exactly those names. A test should pin down two things: reward rows render with the reward-list cell, and an empty rewards list shows the empty-state cell.